When a line of raw data text has numbers written back to back with signs between them, such as "12-3" or "1.5-2.5", the parser gets them wrong. A sign after plain digits is glued into the current number, and a sign after a decimal point or after an earlier sign ends the number but is thrown away, so the next value loses its sign. Each sign should end the current number and begin the next one with that sign kept.

In the character loop, a '+' or '-' seen while the status is MainPart is handled in one of two ways. If the main part has no sign and no decimal point yet, the code sets signMarkAppearedInMainPart and appends the sign to tmpStringMainPart, so "12-3" builds the string "12-3" and never splits it. Otherwise it may hand tmpStringMainPart off as numStringTobeParsed, then resets the status to None and clears the buffer. The sign that caused the split is dropped, and the following digits start an unsigned number.

I want both cases to treat the sign as a separator. In the first case I set numStringTobeParsed to the current main part and mark numStringDetermined before I reset anything. That main part began with a digit, so it is not empty. I then restart tmpStringMainPart with just the sign. In the second case I keep the existing guarded hand-off, but I stay in MainPart, seed the buffer with the sign, set signMarkAppearedInMainPart to true, and clear the decimal-point flag. I keep the separate exponent handling and update the comment above the block to match.

Tests should check that "12-3" yields 12 and -3, that "1.5-2.5" yields 1.5 and -2.5, that "-1+2" yields -1 and 2, and that a sign still starts a number from the idle state. I also need to check what the hidden guard in the second case does with a lone sign followed by another sign, such as "-+5", so that it probably emits no empty or sign-only number.